Projectiles crash with a null reference when they have no owner. This happens when they are fired at launch, when they hit a character, or in a subclass that fires cutscene triggers on hit. An ownerless projectile should still fly and hit normally, and code that depends on an owner should simply do nothing.

Right now the launch path sets m_Renderer.color from owner.DefaultColor without checking it. OnHit calls Owner.OnAttackHit( m_Strength, 0, target ) the same way. The derived projectile's OnHit calls Owner.GetComponent<CutsceneTriggers>(). All three throw when the projectile has no owner, which probably happens when it is spawned by a level hazard or after the firing character is destroyed. I guard each use with Unity's implicit bool check on the object, not with ?.. The null-conditional operator skips Unity's overloaded null, so a destroyed owner would still slip through. Without an owner the renderer keeps whatever color it already has. On a hit nothing is reported to an owner, and no cutscene trigger fires.

I still need to check the rest of the class for other Owner or owner uses that go unguarded. I also need to check any other subclasses that override OnHit. A test should launch and hit with a null owner and with a destroyed owner, and expect no exception and normal movement and collision.